The help-button handlers that open the CHM help file each call their culture subfolder variable something different: twoLetterLanguageName, arg. Some event handlers and locals also have unclear names, such as OnClick, suea, st and var. Consistent, descriptive names would make these near-identical code paths easier to read and keep in step.

In btnHelp_Click the local twoLetterLanguageName does not hold a language name. It is either empty or a backslash followed by "de", and it is spliced between Application.StartupPath and the CHM file name before hh.exe opens options.html. The name therefore misdescribes the value. The sibling handlers for the event log panel and the editor use the same pattern, the editor's under a different name, so the code reads as three unrelated pieces of logic. I'm renaming the local to cultureExtension everywhere, because it names what the fragment does to the path.

This is a pure rename. The "de"-only check, the hh.exe "-800" arguments, the options.html target and the WaitCursor handling in try/finally all stay exactly as they are. In the related files the designer wiring for the copy menu item has to follow the OnClick rename, or the build breaks. No behaviour changes, so a test would only need to confirm that the help file still opens from the "\de" subfolder for a German UI and from the startup folder for other languages.